The title screen test has two gaps. It has to wait an extra 0.1 seconds after every new game before the client's report to the score server appears in the log. It also never checks which map and mode the title screen shows. A fresh game should be fully started when it is created, with the report already made. The title screen should show "Jungle" and "Spear Match" from the first frame, and the test should assert both.

Today the test harness builds the scene and runs a single frame. That frame runs the scripts' Start, but whatever they add, such as the client's report to the score server, only gets its own Start on a later frame. So the title test does "wait 0.1" before it looks for the WWW error, and it does the same when it builds the second Game. Once starting the game runs both frames, the same way the command-line program starts, the report is already in the log when the constructor returns. Then both waits can go, and the second run can check right away that it reads the id back and makes no /client/ call.

The map-name and mode-name labels are set by the scripts only when the value changes, so on the first screen they are probably empty. Once the scene gives them their first text (the default map's name and "Spear Match"), the test should pin down "Jungle" and "Spear Match" next to the existing high-score label checks.